UI tests can only read SMS codes out of the ApiServer's console log. Tests also need to see the other lines the stub server prints, such as each request's method and URL, so they can check which calls the client made.

Right now SmsCode opens server.log, which test.sh fills with the ApiServer's console output. It sits under the stub's bin/Debug folder, relative to Application.StartupPath. It is opened with FileShare.ReadWrite, so the running server can keep writing to it. The method splits the text on '\n' and returns the last word of the last "SMS code for <mobile> " line. The read and the parsing are tied together, so a test that wants to assert on the requests the server logged has no way to reach the raw lines.

I'll split the reading out into a public helper, ServerLog, that returns every line. SmsCode then becomes a filter over it, and its behaviour doesn't change. Splitting only on '\n' leaves a trailing '\r' on each line on Windows. SmsCode still trims its result, but callers matching whole lines will probably need to trim or use StartsWith. The new tests should check a request line and still find the newest code for a phone.